When an import line has 19 fields, the state column is ignored and the record always gets state R, even when column 17 holds a valid H, R or N. Lines with 18 or more fields should keep the state they carry, so records are not silently downgraded.

In the state validation, oEstado takes xSplit[17] only when xSplit.Length is exactly 18 and the value is non-blank and one of uppercase "H", "R" or "N". Any other length falls to the else branch and becomes "R". The comment even says so. A line with a 19th field therefore loses a valid state, though index 17 exists there just the same. The cause is the equality test on the length, not the value checks.

I'll relax the test to xSplit.Length >= 18. The index-17 access stays in range, and the blank and H/R/N checks are unchanged, so invalid or lowercase values still give "R". Lines with fewer than 18 fields still give "R" because short-circuiting guards the access. I'll update the comment to match. Whatever other code handles the 19th field needs a separate look. Tests should cover 18- and 19-field lines with H, R and N, a lowercase value, a blank value and a 17-field line.